The PDF download path in the Android document web view renderer works, but it is hard to read. The variable names do not say what they hold: the piece of the URL split on '=' is called a "match", and the saved file's path is called "fileLocal". The two Task.Run calls wrap each await in a lambda that only returns its result. This is a readability cleanup across the custom renderers. Behaviour must stay exactly the same: same cookie, same download, same file name and the same viewer URL.

Right now the renderer splits the URL on '=' and keeps the text before the first '&' in the second piece as the iid. It adds a cookie named "JDX_SID_" plus that iid, with the value jdxSid, "-" and the iid. Then it awaits a Task.Run that fetches the stream with httpClient.GetStreamAsync. A second Task.Run saves it through SaveFileToDisk as fileName plus ".pdf". If the returned path is not blank, it loads the pdf.js viewer from assets with that path. Each Task.Run body is an async lambda that awaits one call, puts the result in a local and returns it. That is just noise.

I'll rename urlMatch to urlParts, since it holds split pieces, not a regex match. I'll rename fileLocal to localFilePath. Each Task.Run becomes a lambda that returns the task directly. Task.Run has an overload that takes a Func returning a Task and unwraps it, so the awaited types stay a Stream and a string. Errors still surface at the await. I keep Task.Run itself instead of awaiting the calls directly, because the comment says it keeps the inner awaits off the calling context. Dropping it could change which thread runs the work.

The iid logic stays as it is. It still assumes iid is the first parameter and still fails if the URL has no '='. That is out of scope here. The helper files and other renderers get the same naming cleanup. A test should show that the cookie name and value, the saved file name and the viewer URL are the same as before.